The throw unit's flight-path check no longer builds now that grid types are unified under a single wall/pass enum and the straight-line grid query takes an extra parameter. Thrown objects must still stop at the first wall or party along their path.

dunUnitThrow walks the cells between the source and destination, skips the source cell, and stops at the first wall cell or at the first cell holding a party. It checks for walls against GRID_TYPES.WALL and calls GetGridStraight with three arguments. The other projectile units, bullet and arrow, are being moved to a shared GRID_TYPE enum. The input adapter already passes null as a fourth argument to GetGridStraight. So this file is left behind: the enum name and the call signature no longer match.

I'll compare against GRID_TYPE.WALL and pass null as the extra GetGridStraight argument, the same way the input adapter does. I won't add a local alias or a wrapper overload, because the other units reference the type directly. The stop logic stays the same. A test should throw at a wall and check that the landing point is the wall cell itself. A second test should throw past a party and check that the throw stops there. The source cell should still be ignored.